The prompts for editing Link1 and Link2 each rebuild the language file path themselves: they read line 1 of SO2017.cfg and join it with the startup path, the data\lang folder and ".txt". If the language path logic ever changes, these prompts can drift from the rest of the interface. They should take their prompt text from the same language file the rest of the UI uses.

Right now the Link1 and Link2 handlers each call readLineTextFile twice to get the prompt. The inner call reads line 1 of SO2017.cfg to get the language name. The outer call reads line 33 of Application.StartupPath + "\data\lang\" + name + ".txt". So both prompts carry their own copy of the path rule, and they also reread the config file on every click. The `visuals` object already offers a `langPath`. I'll pass that to readLineTextFile with line 33 so one place decides which language file is active. I'd rather point at the path we already have than add another local helper here, because a helper would still be a second copy of the rule.

Everything else stays as it is: the "Link1"/"Link2" titles, the default value prefilled from serie.userLink1 and userLink2, and the check that rejects empty input only when no link is stored. I still need to confirm that `visuals.langPath` holds the full file path, not just the language name, and that it is set before these handlers can run. A test should check that each prompt shows line 33 of the active language file, including after the language changes.